The graph-drawing code builds with avoidable compiler and analyzer noise: a local `gy` is declared but never used, and the loops that step tick labels on the axes cast `ydiff` to int even though it is already an integer. The form load also fetches version info and never uses it. I want these warnings cleaned up so that real problems stand out, with no change to what is drawn.

In the axis-drawing routine, `dygrad`, `gx` and `gy` are declared together, but only `dygrad` and `gx` are ever used, so `gy` only produces an unused-variable warning. `ydiff` is assigned plain integer values such as 250. `yng` starts from it, and both `yng` and `ying` step by it as they find the first multiple at or above `dy[0]` or `dx[0]` and then walk the tick labels. Every one of those uses wraps `ydiff` in `(int)`, which does nothing because it is already an integer type. I drop `gy` and remove the casts in the initial value, in both search loops and in both label-stepping loops. The arithmetic stays the same, and so does `gx = gx + (yd / yran) * ydiff`.

In the main form's load handler, a `FileVersionInfo` is read from the executing assembly and never used. Removing it also lets me drop the `System.Diagnostics` and `System.Reflection` usings. A build should show no new warnings or errors. The tick positions and label values on both axes, for example 400 as the first label when `dy` runs from 300 to 1200, should come out the same as before.